The visible-range calculation in the virtualizing panel carries a redundant local copy of the upper scroll bound, which makes the last-visible-item check harder to read. The method should use the bound directly, with visible-item behavior unchanged.

In the method that works out firstItem and lastItem, upperLimit is set from scrollBottom and then, two statements later, copied into upperLimit2. Within the lines I can see, neither is written again before the loop. The lastItem test then compares startHeight against upperLimit2. It also has a fallback when that bound is zero: if _parentScrollView is set, the limit becomes its ActualHeight. The copy adds nothing, and the reader is left wondering whether the two values can ever differ. So I'll drop upperLimit2 and reference upperLimit in both parts of the condition.

This should be a pure refactor. I still want to confirm that nothing further down the method uses upperLimit2 or reassigns upperLimit, because otherwise the behavior could change. A regression test should pin down firstItem and lastItem for a normal scroll position. It should also cover the zero-bound case, where lastItem has to extend to items that start within the parent scroll view's ActualHeight.